The storage menu no longer compiles against the current resource transaction and building-restore APIs. The restore tool's `Configure` now wants an extra flag saying whether the building came from auto-storage. The old nested result-state enum on `ResourceTransactionManager` is also gone. Restoring a manually stored building and buying more storage capacity should work again as before.

The menu does two things here. It restores a building from manual storage by calling `Tool_RestoreBuilding.Configure` with the building, starting square and index. It also gates the storage-capacity purchase on `pResult.State` equalling `ResourceTransactionResult.ResultState.SUCCEEDED`. Both calls now point at API shapes that no longer exist. `Configure` takes a fourth boolean. The auto-storage call site now passes `0, true`, so the flag probably means "from auto-storage". The other transaction checks now compare against `ResourceTransactionManager.TransactionResults.Success`.

For the manual-storage path I pass `false`, since this building comes from `CreateBuildingFromManualStorage` and not from auto-storage. I keep `iIndex` as the storage index. For the purchase check I switch to `TransactionResults.Success` to match the other callers, and leave the dooberize effect inside the block unchanged. A test should cover two things. First, restoring from manual storage configures the tool with the right index and the non-auto flag. Second, the purchase effect runs only when the transaction returns Success, and not on failure or cancel.